In the trace element's X-axis setup, the two locals holding the X range are named `__v5` and `__v6`. Those names say nothing about what the values mean. The comments have to refer to them by those names ("__v5 is also the X range that the plots below receive"), and that makes the range handling hard to follow. I want the two locals to carry names that say what they hold: the single-precision X range passed to every plot, and the exact-precision range used when the axis supports it. Behaviour must stay exactly the same.

The method declares a PlotInterval `__v5` and a LintInterval `__v6`. It sets `__v5` to a default of 0.0 to 10000.0, for use when no axis of type 0 is found. When such an axis is found, one of two paths fills the range. If `useExactMinMax && ax3Valid`, it fills `__v6` from `ax4.GetMinVal2` and from the larger of the min and `GetMaxVal2`, then hands it to `axis3.SetRange2`. It then copies `__v6` into `__v5`, narrowed to single precision. Otherwise it fills `__v5` directly from `XAxisSettings.GetMinVal` and `GetMaxVal`, with the same clamp of max to at least min, and passes it to `axis.SetRange`. Later, every plot from the enumerator gets `pltdata.SetXRange(__v5)`.

So `__v5` is really the X range shared by the axis and all plots, and `__v6` is the exact-precision version of it. The comments already explain this, but only by pointing at the opaque names. That is the whole problem. The logic is fine; the reader has to map `__v5` and `__v6` to their roles by hand every time. The other files in this set get the same treatment: locals like `ComputeChecksum1230q` and `__locvar0` become `checksum` and `index`.

I'll rename `__v5` to `xRange` and `__v6` to `exactXRange`. The pair of names keeps the link between the two visible: one is the exact form of the other. I could also fold the two intervals into one, or restructure the branch so the exact path sets the plot range directly. I'm not doing either. The narrowing cast from the LintInterval values to `System.Single` is a real behavioural step, and merging the intervals would blur it. This task is about readability only, so every assignment, cast, clamp and call keeps its current order and arguments. The locals named `v1` and the rest also stay as they are, to keep the change narrow.

Every comment that names `__v5` has to change with it. That covers the note that it is also the X range the plots receive, and the note in the plot loop that every plot's X range comes from it and is fixed before any diagram is processed. Those comments would be wrong if they kept the old name. Before renaming, I still need to check that nothing else in the method already uses `xRange` or `exactXRange`. A clash would either fail to compile or, worse, silently shadow another variable. The names are method locals, so no callers outside the method should be affected.

Edge cases stay as they are. When no type-0 axis exists, the default 0 to 10000 range still reaches every plot. When max is below min, the clamp still makes max equal min, so the interval is never reversed. On the exact path, large or fine-grained values still lose precision when copied into the single-precision range. Because these behaviours carry over untouched, any existing expectations about them should still hold.

A test should confirm that the X range each plot receives is unchanged in three cases. First, with no axis of type 0, it is 0 to 10000. Second, on the exact path with `IAxisSettings4` present and `ax3Valid` true, `SetRange2` receives the double values and the plots receive their single-precision narrowing. Third, on the fallback path, `SetRange` and the plots receive the same interval, including a case where the configured max is below the min and the result collapses to min..min.